Every GUI test class writes out the same setup and plumbing again: the temp working folder, the shipped English language, writing flow series to a DSS file, walking a window's controls and its nested menu entries, clicking a captioned button, driving the dialogs a menu click opens, and waiting for a run's output. The main-window file tests carry their own copy, and the copies have already drifted apart in small ways. The wanted outcome is one shared way to do these things, used by all the test classes, so that a fix in one place reaches every test and each test reads as what it checks.

The main-window file tests build their temp folder inline from the temp path, a prefix and a GUID. Their constructor spells out the whole `clsLanguage` for the GARNEMEX language file. They keep private copies of `MenuItems`, `AllControls` and `ClickButton`, plus a `ClickWithDialogs` that runs a 50 ms timer while a menu entry is clicked and hands each newly visible form on this thread, other than `mMain`, to a fill callback. The project fixture opens a `HecDssFile` and writes the base and altered series with `ZSRTS`. The refresh test waits for `efmoutput.html` by looping `DoEvents` and a 20 ms sleep for up to 60 seconds. The relationship tests and the batch recalculation tests hold near-identical copies of the same code, and the copies differ in small ways. The relationship copy of `MenuItem` uses `First`, while this one uses `FirstOrDefault`. The relationship copy of `Find` walks `AllControls` by name, while this file calls `Controls.Find(name, True)(0)` inline.

I want one test helpers module that every class calls. It would provide the default language, a fresh temp folder per prefix, and a DSS writer that defaults to CFS and PER-AVG but accepts other units and a type, since the relationship tests write a stage series in FT and INST-VAL. It would also hold the control and menu walkers, a button lookup by caption with the `&` access key removed, a `ClickWithDialogs` that takes the owner form and the click as an action, and the wait.

The menu walk stays recursive over `DropDownItems` rather than using `Items.Find`, because on Mono that search only looks below an entry when the entry itself has the name. In this file, `MenuItem` becomes a thin wrapper over the shared lookup. A small `ClickMenu` keeps the call sites short by passing `mMain` as the owner and the entry's `PerformClick` as the click. The inline `Controls.Find` calls become `Find(Of TextBox)` and `Find(Of ComboBox)`. The typed casts should hold, but I should confirm that `txtName` and `txtFilename` on the style sheet dialog really are TextBoxes.

There are a few edge cases. The shared button lookup returns Nothing instead of throwing, which lets `ChooseFile` pick Save if it exists and fall back to Open with a single `If(…, …)`. A missing OK button then surfaces as a null reference on `PerformClick` instead of a "sequence contains no elements" error; either way the test fails. The DSS helper opens the file once per series instead of writing both in one `Using`, so the second call has to append to the existing file rather than replace it. That is probably how `ZOPEN` behaves, but it is worth watching in the first run. The shared wait should keep the 60-second limit and keep pumping messages, because the refresh runs work that posts back to the UI thread. The helper module imports `System.Threading`, so its timer has to be named as the Windows Forms timer.

Beyond this file, the relationship and batch recalculation tests switch to the same helpers and drop their own copies. Their constructors and `Ctl`/`MenuItem` wrappers shrink the same way, and the relationship tests no longer need `System.Threading`. Any other test class with the same boilerplate still needs a look.

The behaviour of the tests should not change, so the check is the existing suite itself. Opening a non-project file still leaves the first project loaded and shows exactly the one message. Refresh still produces the XML and HTML output. The custom style sheet still lands between the two separators and can be removed, with the default report checked again afterwards. The relationship and batch tests should still produce the same numbers from the DSS data the shared writer produces.